After a cell's shell, block or fetter is blown, or its quicksand is removed, the cell still keeps a reference to the clip it has already returned to the pool. If that pooled clip is reused elsewhere, the cell can later touch or push back a clip it no longer owns. This corrupts pools and visuals. Each cell should drop its claim on a clip once the clip goes back to the pool.

Right now the blow methods push shellMC, blockMC and fetterMC into their pools, but the fields keep pointing at them. The shell path already clears lastShell and the block path clears lastBlock. The clip fields themselves are left set, so any later code on this cell that checks or uses them is acting on a clip that may now belong to another cell. That code probably includes a later reset or delete, which could push the clip a second time. The fix for these three is simple: set each field to null right after its Push.

Quicksand is harder because the return to the pool is deferred until the "_dead" animation ends. The callback currently reads quicksandMC when it fires, not when DeleteQuicksand is called. If quicksand is shown again on this cell before the animation finishes, quicksandMC points at the new clip. The callback would then push the live clip and leak the dying one. So I capture the current clip in a local. The callback pushes that local and clears quicksandMC only if the field still refers to that same clip, which lets a newer quicksand keep its own clip. I also update the summary comment to say this. A test should check that after each blow the field is null. It should also check that a delete, then a show, then the animation completing leaves the new clip in place and returns only the old one to the pool.